A patient medication recorded with a "UDM" NDC but no stop date, like an open-ended herbal tea, never raises its stored UDM alert during drug utilization review. Active unknown drugs without a stop date are exactly the ones that should be flagged. They need to alert whether or not stopped-today medications are included.

Right now both branches filter the medication list by comparing StopDate.Date with today. When IncludeStoppedToday is set the test is on or after today, and otherwise it is strictly after today. A medication with no stop date probably carries the default DateTime.MinValue. That is always earlier than today, so it fails both comparisons and drops out of medList, even though it is the most clearly active kind of entry. I am treating MinValue as "no stop date" and letting it through in both branches, while keeping each branch's existing comparison and the case-insensitive "UDM" prefix check. I am not changing StopDate to a nullable type, because that would ripple through other code that uses PatientMedication. I am also updating the comment so it mentions the no-stop-date case.

A test should open a chart with a UDM medication that has no StopDate set, such as "Herbal tea". It should then assert that the review returns a single UDMAlert whose cause text is the brand name. It would also be worth checking the same case with IncludeStoppedToday turned off.